The child form collection in the patch utility keeps its eight flow screens in fields called form1 through form8. Someone reading the name-based indexer has to count back to the declarations to learn that "DOWNLOAD" maps to the download screen or "RESULTFAILFORUPDATE" to the update-failure screen. This makes it easy to mix screens up when the flow is edited. Each field should be named after the screen it holds, so the indexer's mapping can be read at a glance. The set of screens, their order and what each lookup name returns must not change.

ChildFormCollection builds one instance of each flow screen in its constructor. The types are PreNotificationForm, SearchingPatchForm, NotificationForm, DownloadPatchForm, InstallPatchForm, ResultSuccessForm, ResultFailForm and ResultFailFormForUpdate. The fields holding them are numbered form1 to form8, and the constructor also puts them into the childForms array in that order. The string indexer trims and upper-cases the name and then switches on it, returning a field for each key. With numbered names, whether "INSTALL" really returns the install screen depends on remembering the declaration order. That is the whole problem: the code is correct, but the names carry no meaning.

I'll rename each field to the camel-cased form of its type, for example preNotificationForm and downloadPatchForm. Each type is used exactly once, so this naming is unambiguous and needs no further explanation. I considered naming the fields after the switch keys, such as searchForm or installForm, but the keys are shorter and don't always match the type ("SEARCH" against SearchingPatchForm). Following the type name is the more predictable choice. A bigger step would swap the switch for a dictionary, but that would change lookup behaviour for unknown keys in the default branch. That goes beyond a rename, so I'm leaving the structure as it is.

The childForms array has to keep exactly the same order, because code that walks it probably depends on that order. I'll list the renamed fields in the same sequence and wrap the now-longer initializer onto two lines. The switch cases keep their keys and map to the same instances, now under readable names. The fields are private, so nothing outside the class should need to change. Still, any reflection or designer references to the old names are worth a quick search. This matches a wider cleanup of vague names elsewhere: PatchInstaller's p becomes patchInfo, and the download screen's temp becomes counterAtLastTick.

Since the behaviour should be identical, a test should confirm that each of the eight indexer keys returns an instance of the expected type. It should check this with mixed case and surrounding whitespace, since the indexer trims and upper-cases its input. It should also confirm that the childForms array still holds the same eight instances in the same order, starting with PreNotificationForm and ending with ResultFailFormForUpdate.